The login screen has two handlers, the Enter-key handler on the password box and one other, that both load the stored password with near-identical code. That code is hard to read. It keeps a command object that is never used. It tests for a bare character code instead of the Enter key by name. It uses odd variable names and fills the data under the name "personel" even though it reads from the kullanici table. I want both places cleaned up so the code is easier to follow and maintain, with the login behaviour exactly as it is today.

Today `girissifre_KeyPress` checks `e.KeyChar == (char)13`. When that matches, it opens a `SqlCeConnection` and runs "Select * from kullanici where id=1" through a data adapter called `up`. It fills a `DataSet` called `AktKvm` under the table name "personel" and then copies that table into `DtBddkAltKvm`. Along the way it builds a `DataTable` that is thrown away at once and a `SqlCeCommand`, `mCommand`, that nothing uses. The other handler repeats the same block almost line for line. The names are unclear and the table key "personel" gives the wrong idea about where the data comes from, which makes both copies harder to read than they need to be.

I keep the change small and mechanical. I compare against `(char)Keys.Enter` so the intent is visible without knowing ASCII codes. I drop the unused `mCommand` in both places. I rename the adapter, data set, table and row to the usual `da`, `ds`, `dt` and `dr`. I fill under "kullanici" so the key matches the queried table, and I assign `dt` straight from `ds.Tables["kullanici"]` with no throwaway `new DataTable()`. The shared code could also move into one helper that both handlers call. I hold off on that for now, because this pass is meant to stay behaviour-neutral. The connection string, the query, the loop that keeps the last `sifre` value, and the comparison against `girissifre.Text` all stay exactly as they are.

The one rename that could matter is the table key. It is only a label inside the local `DataSet`, and the fill and the lookup must use the same string, so I change both together in each handler. If they ever differed, `dt` would be null and the loop would throw. `Keys.Enter` has the value 13, so the key test fires in the same cases as before. Removing `mCommand` changes nothing, since it was never attached to the connection or run.

No other file needs to change. A check should confirm that pressing Enter in the password box, and using the other login path, both still read `sifre` from the kullanici row and give the same accept or reject result as before for a matching and a non-matching entry. It should also confirm that a non-Enter keypress still does nothing.